In the storage window, the loop-local variable that holds each created storage list item has a misleading name, `itemSheilado`, which says nothing about its contents. This is part of a wider cleanup of unclear names across the UI scripts. The goal is a clear name that says what the variable is, with no change in behaviour, so the code is easier to read and maintain.

`UIStorageWindow` builds its list in two places. Both loop over `listKeys`, call `_uiList.CreateItem(i)` and fetch the `UIStorageItem` component into a local named `itemSheilado`. That local is then filled through `SetItem` with the key and the matching entry from `Singleton<GameData>.Instance.UserStorageData`, and stored in `_itemList` under the same key. The name is unclear and does not describe the object, so I'm renaming it to `storageItem`, which matches its type and what it holds.

The variable is scoped to each loop body, so nothing outside these two blocks refers to it. The rename can't affect other scripts, serialized fields or the Unity inspector. I'll rename it the same way at both sites so the initial build and the later update path read alike. I'm leaving the logic alone, including the odd spacing in `SetItem(listKeys[i] ,...)` and `_itemList.Add( ...)`, so the change stays a pure rename. No new test is needed. A compile check, plus confirming the storage window still fills and refreshes its items, covers it.